Comments in the System Set dialog code point at handlers by labels like "Module1.8", "Module1.10" and "Module1.11". Nothing in the source resolves these labels, so a reader cannot tell where those handlers live. The comments should name the actual source files instead.

The `ja` dialog struct exposes two lazily created views. `Window` builds a `SystemSetWindow` over `Dialog` on first use. `InstanceStyle` builds a `Module1` through `Module1.ForSystemSetDialog(Dialog)` on first use. The comments on both say which handlers use them, but only through labels like "Module1.8" and "Module1.10, 1.11". Those labels match no file or type that anyone can search for. The same labels also appear in the summary of the `Module1` instance state and in a section header above the named view's setup steps. I am replacing each label with the file that holds the handlers. Module1.8 becomes SystemSetFocusAndChannelSetup.cs. Module1.10 and 1.11 become SystemSetFunctionButtonHandlers.cs and SystemSetChangeHandlers.cs.

I am changing comments only. The getters and their lazy initialisation stay as they are, so there is nothing new to test beyond checking that the build still compiles. Before I finish, I should search the rest of the project for any remaining "Module1.<n>" references so the naming is consistent everywhere. Because the file names are longer than the labels, the `InstanceStyle` comment needs to wrap onto a second line.